Test code can only tap objects by finding them in the scene and computing their point directly. It cannot use the tap point that the on-screen listing shows, the way a user reads it off the screen. This means the printed listing itself goes untested. Tests need a way to tap by the listed coordinates.

Right now the harness offers a helper that calls GameObject.Find on a full path and hands the object to ScreenView.tapPoint. That bypasses what ScreenView.lines() prints. A bug in the listing, such as wrong coordinates, a missing entry or a bad path, would never show up in a test. I want a helper that reads only the listed lines. It should take the end of a path, because that is what a reader would recognise. It should match either a whole line or a segment after a slash, then an optional quoted label, then "tap X Y" at the end of the line.

The pathEnd must be regex-escaped so that dots or brackets in names are matched literally. Using Single makes the helper fail loudly on zero or several matches, so ambiguous path ends surface instead of silently taking the first one. The z component stays 0. The harness needs System.Linq and Regex imports. A test should list a screen, tap through this helper, and check that the same result happens as with the direct lookup.